The Rhapsody conformance-profile code no longer builds against the current shared utility helpers. The calls that list the usage enum values and check possible data types need to compile again, and profile import must keep behaving exactly as it does now.

The subcomponent code builds the list of valid usage names by passing the non-generic enumerator from Enum.GetValues(typeof(BaseUsageType)) to CollectionUtil.GetListFromEnumerator and then calling ToString on each item. If that helper is now generic, the compiler probably cannot infer its type argument from a plain IEnumerator. So I pass object explicitly, which keeps the string comparison the same. The component branch calls component.Datatype.IsPossibleDataType() as an extension method. That probably no longer resolves, so I call DefinitionUtil.IsPossibleDataType directly. That also matches how DefinitionUtil.GetDataType is already called there.

The same usage-list pattern appears in the field, segment and segment-group code, so those calls need the same type argument. Any other callers of either helper still need a look. A null Datatype behaves the same with a static call as with an extension call. Tests should pin down three things. A valid usage string parses to its enum value. An empty or unknown usage falls back to N for subcomponents and to O elsewhere. A datatype that fails the check is replaced from the definition's BasicType.